The default control layout is named `LEFT`. In player settings that reads like a steering direction rather than which hand the controls sit under. It is also easy to confuse with turn directions elsewhere in the game. I want the layout default to have a name that clearly means a left-handed layout. Saved and sent settings must stay byte-for-byte the same, so existing players keep their layout.

`PlayerSettingsTO` treats `ControlLayout.LEFT` as the default in three places. `GetHashCode` skips mixing in `controlLayout` when it equals `LEFT`. `WriteTo` writes tag 2 as a varint only when the value differs from `LEFT`. `CalculateSize` likewise adds `1 + ComputeEnumSize` only for a non-default layout. The class summary also names `LEFT` as a default that is never written. I am renaming the member to `LeftHand` and updating all of these comparisons and the comment together.

Serialization casts the enum to int, so the wire format depends only on the numeric value. The renamed member must stay the zero value. Otherwise "default is never written" breaks and old payloads decode to a different layout. I am not keeping `LEFT` as an alias. Two names for zero would bring back the ambiguity this rename is meant to remove.

Other code still needs a look and probably needs the same rename: `Equals`, `MergeFrom`, the field initialiser, and any UI or input code that reads the layout. The summary also names `TAP_HERE` as the control-type default, and `ControlType` is being defined with `TAP_HERE` first, so it is 0.

A test should check three things:
- A default instance serializes to zero bytes and hashes the same as a fresh instance.
- A non-default layout writes tag 2.
- The settings round-trip unchanged.